Money columns in our grids need formatting to a given number of decimal places, and the shared fund formatter we want for this (CommUtil.FormatFund) is a static method. The grid cannot use it today. Its class-and-method formatting always builds a formatter object for every formatted cell, and it only passes the cell text, so there is no way to supply a digit count. Screens should be able to load data with a static formatter and a digit count. Existing instance-method formatters must keep working as before. Forms that keep a show-cancel setting on the grid in the designer must also build.

The grid has several ways to load rows from ArrayListMsg collections, and some of them take a class name and a method name for formatting chosen columns. In the per-cell path, the code resolves the type with Type.GetType(sClassName), looks up the method by name, and always calls Activator.CreateInstance(type) before invoking it with the trimmed string value. A static formatter gains nothing from that instance. If the class is static or has no public parameterless constructor, the call probably throws. None of these paths can pass a decimal-digit count, so a fund formatter taking (string, int) cannot be used at all.

I'll keep the per-cell path's behaviour for instance methods: a new instance for every cell, so formatters still cannot keep state. It will only create the instance when mi.IsStatic is false, and otherwise invoke with a null target. For digits I'll add a separate AddData overload that also takes iDigits, rather than widening the existing signatures, so current callers stay untouched. This overload clears Rows and resolves the method once with GetMethod using the exact signature (string, int). It appends each row through AppendRowData with false as the third argument, then rewrites each named format column's cell. The new value is the method invoked on null with the trimmed cell text and iDigits. It finishes with SetInvRowBackColor like the other loaders. Resolving once before the loop avoids a reflection lookup per cell. Formatting the cell value after the row is appended means the formatter sees what the grid stores, not the raw message item.

There are edge cases to keep in mind. A format column name that is not among Columns is simply skipped. A null cell value becomes an empty string through Convert.ToString before trimming. Type.GetType returns null for an unknown or non-qualified name, and GetMethod returns null when no public (string, int) overload exists. Either one surfaces as an exception, and an instance method with that signature would fail when invoked with a null target. The new overload clearly expects a static method. I'll document that, not guess at an instance.

Separately, designer-generated forms set a show-cancel flag on the grid, so the grid needs an isShowCancel property backed by a field that defaults to true. Nothing in the grid reads it, and I'll say so in its summary. The using for veldadex.trans.data is probably no longer needed here; I'll drop it and make sure the file still compiles. Subclasses such as DataGridViewQuery inherit all of this. It's worth a look that none of them depend on a per-cell instance for a static method.

A test should load rows with a static (string, int) formatter and check that only the named columns are reformatted with the given digits. It should check that rows present before the call are cleared. It should confirm that a column name missing from Columns is ignored. For the existing path, it should show that an instance formatter still gets a fresh instance per cell, and that a static single-argument formatter now works without any instance being built.